The three Get(rq) methods in CU.ShMem promise in their documentation to return null on error. When construction of the inner node service fails, they instead return a proxy that wraps a null service. Callers that check for null therefore see no error and only fail later, when the proxy is used. I want all three overloads (untyped, typed and self-typed) to return null when the inner service cannot be built, so the documented contract holds and callers can detect the failure where it happens.

Each Get overload calls GetInnerSvc(rq) and wraps the result in a proxy without checking it. The untyped one passes the result straight into NodeSvcProxy. The typed one casts it to INodeSvcT<TRqView, TRpView> and builds a NodeSvcProxyT. The self-typed one builds a NodeSvcProxyTT and casts that to TThis. A null from GetInnerSvc means construction failed, but it never reaches the caller as null. It becomes a live proxy around nothing. The existing comments say so openly, while the doc comments claim null signals an error. That mismatch is the bug.

The smallest fix is to hold GetInnerSvc's result in a local, return null when it is null, and otherwise build the proxy as before. I check for null before any cast rather than after, because the two cases differ. A null from GetInnerSvc is a failed construction. A null from the 'as' cast means the service was built but has the wrong type. The self-typed overload's comment notes that the inner reference has already been added by that point, so treating the cast result the same way could interact with that reference bookkeeping. Those cast paths stay as they are here and probably deserve their own look. I update the comments so they describe the new failure path alongside the existing cast behaviour.

Tests should pin down, for each of the three overloads, that a failing inner construction gives null rather than a proxy. They should also confirm that a successful construction still returns a proxy, and that repeated requests for the same rq keep the same-instance guarantee. Callers that currently get a proxy and fail later should be checked, since they will now receive null directly.